A hero can carry any potion or scroll they have ever owned into a dungeon, as many times as they like, because carrying one never draws on the town's stock. Consumables should be limited by how many the town actually holds. A carried item should only be possible when the stock has one, and it should come out of the stock once it is used up or leaves the slot. Without this, consumables cost nothing to use.

Right now the run setup copies PickEquipmentView.Consumable straight into ItemSlot whenever a name was picked. The ItemSlot setter only resets UsesLeft, to 2 with the alchemist's vial and 1 otherwise, so the stock count never comes into it. I plan to check Rules.GetConsumableCount before filling the slot. I also want to mark the item as drawn from stock, and the setter will call Rules.AddConsumable(_ItemSlot, -1) when a marked item leaves the slot. I decrement when the item leaves the slot, not when the run starts. That way every way it leaves goes through one spot: used up, replaced by a pickup, or cleared. The flag is reset at that moment, so a later item found in the dungeon never touches the stock. Setting the same value again does not count as leaving.

The picker's Consumable filter in Rules also needs to skip items with a zero count. Existing tests need stock seeded. Tests should pin down three things: an owned item with no stock is not offered, a used potion takes the count from 1 to 0, and a run with zero stock starts with an empty slot.